The UI tests fire data command bar items and context menus programmatically, with RaiseClick, Execute, PerformClick or by calling menu setup directly. That skips what a real mouse click does: moving focus and ending or keeping a cell edit, and opening the right-click menu. Bugs that show only under a real click go unnoticed. Tests should click controls the way a user does, left or right, at a chosen spot.

Today the test helper module has Pump and other helpers but no way to click a control. Tests reach into handlers directly. A bar item's click event or a command's Execute runs without the focus change a click brings, so nothing checks that Cut, Copy, Paste or Symbols still act on the cell being edited. The right-click path is never exercised either, since the test calls ContextMenuStripTextItemSetup itself. Raising Click or calling PerformClick cannot fix this, because those are the shortcuts at fault. Sending real input through SendInput would depend on the desktop and on which window is in front. So I'll invoke the protected Control.WndProc by reflection with a button-down message followed by its up message, which is the down code plus one. The button state goes in wParam and the packed Y<<16|X point goes in lParam. After that I pump messages. The point defaults to the control's middle when none is given.

Another helper can then find a bar item by its text. The screen, spelling and dialog tests switch to clicking. The edit-in-place test checks that the cell stays in edit with its textbox focused after each click, and that Cut, Copy and Paste move the text as expected. The thesaurus test checks that a right click at a character position opens the context menu.